When phase compensation is supported and a configuration's Phase_Comp is 0 or unset, the phase compensation combo does not show "Disabled" on load. It should, so the initial display matches what the control shows after a property change and users are not confused about whether compensation is off.

Today the initial selection searches PhaseCompCombo.Items for (Config.Phase_Comp ?? 0).ToString(). For 0 or null that search is for "0". Item 0 is the "Disabled" entry, so the search probably finds nothing and the index comes back negative. The editable-combo fallback then shows the raw value as typed text instead of selecting "Disabled". The property-change path probably maps 0 to item 0 already, so load and change disagree.

I'll treat 0 and null the same and select index 0 directly, and keep the IndexOf lookup for every other value. I would rather do that than add "0" to the list or rename the "Disabled" item, because both would change what users see. A non-zero value that isn't in the list still falls through to the typed-text branch. A test should pin down that both null and 0 load with index 0 selected. It should also cover a listed non-zero value and an unlisted value, which should keep appearing as text.